Code in the logical layout pass still uses old enum member names: Source.PDFExtraction, and FontFamily.Last as the upper bound of valid families. These no longer match the current Source and FontFamily definitions. The font-style statistics need to keep collecting PDF proposals and rejecting invalid families under the current names, so the layout code builds and behaves as before.

Right now this file takes each character's best proposal with GetBestProposalOfSource(Source.PDFExtraction) and skips characters that have none. Later it treats a family as invalid when it is at or below FontFamily.Unknown or at or above FontFamily.Last. The enums have probably been renamed: the PDF source is now Source.PDF, and the end marker for indexed machine fonts is FontFamily.LastIndexedMachineFont. Sibling files are being moved to Source.PDF, FontFamily.Unknown and new FontSource members in the same way. I'll swap the names and leave the logic alone. The comparisons stay exactly as they are (<= Unknown, >= the upper marker), so only the upper bound's identifier changes.

The edge case I have to check is whether LastIndexedMachineFont has the same value Last used to have. If it sits lower, families that used to be counted would now be rejected. A test should pin this down: a character with a Source.PDF proposal must contribute to the line's family and style info, a character with only OCR proposals must not, and a family equal to the upper marker must be rejected.